Across the vector-primitive classes and the event argument types, the Clone methods and the shape factories (NewCircle, NewSquare, NewCircleText, NewSquareText) assign their result to a temporary local and then return that local on the next line. The temporary adds nothing and makes the code look as if something more happens in between. I'd like these methods tidied so they return their value directly, with no change in behaviour. Every clone and every factory must still produce the same objects. The point is simply less noise in code that is read often.

Every Clone() in these classes is a two-liner. It stores CloneAs() in a local, either a var result or, in some places, an object clone, and then returns that local. The static factories do the same with a freshly constructed TEllipse, TRectangle, TEllipseText or TRectangleText. The local is never read except by the return, so it is pure ceremony. It is not a bug, just a readability cost that repeats across many files.

I'm going to make each method return the expression directly. The declared return type of Clone() is object, so the implicit upcast from the CloneAs() result is unchanged whether or not it passes through an object-typed local. The factories keep their declared return types. In NewCircle and NewCircleText I keep the size local, because it names radius * 2 and is used twice. The other thing the code hints at is converting these to expression-bodied members. I'd rather keep the block bodies so the style matches the surrounding code and the change stays minimal.

The same pattern sits in several files across the VectorPrimitives and Events namespaces, so I'll sweep them together rather than leave the style mixed. While there, I can drop the redundant (string)null cast in PABCSystem's Length, since comparing to plain null is the same string comparison. No behaviour changes, so existing tests should cover it. A check that Clone() still returns an independent instance of the same runtime type, and that NewCircle gives a size of twice the radius, is enough.